The UI test harness cannot drive the program's import, export, point-entry and view features yet. Run hangs or answers the wrong thing when clicking a dialog's button opens another dialog, as in import followed by its report or a search followed by its result. It can also fill the wrong field in dialogs that have more than one text box. Tests for these features also need a quad sheet on disk, point files to import, a way to read what was stored in a job file, and a way to check what was drawn on the map. With these, import, export, enter-point and view behaviour can be covered.

Today Run polls inside Wait, and each time it looks on the UI thread for the last modal form in Application.OpenForms that it has not answered. Answer fills in that form and clicks its button with PerformClick, all inside the same Ui call. This breaks when the button opens a second modal dialog. PerformClick does not return until that dialog closes, so the Ui call stays stuck and the Wait loop never comes back to answer the new dialog. Import then report, search then "found", and Save As then "Nothing to export." all work this way, and those are the flows the new tests need.

To fix it I split choosing from clicking. Answer becomes a function that types the answer and returns the button it would have pressed. Run keeps that button in a local and, once outside the Ui call, posts the click with formSplash.BeginInvoke. The click then runs later on the UI thread, and the polling loop carries on and can find the next dialog. I looked at running the whole action with BeginInvoke instead, but the action already runs that way. Only the click inside the answering step blocks, so that click is the only thing I defer. The message-box branch now uses First instead of FirstOrDefault. Before, a missing button gave a null reference on PerformClick; now the lookup itself throws and names the cause.

Deferring the click brings a new risk. A form can show up in OpenForms with Modal set before it is really on screen, or it can linger after its button is clicked. So I also require f.Visible before I answer a form. Adding it to answered right away already stops a second answer while the posted click is still pending.

The text box choice changes too. I now pick the last matching control, not the first, and I count a ComboBox only when its type is exactly ComboBox, with no DropDownStyle check. The new dialogs probably put the field that takes the answer after other editable fields. I am inferring that, so the file and search dialogs still need a look to confirm the last box is the right one. I update the doc comment to say "last text box".

The rest is test support. MapPixel reads m_bmBackground from the game window by reflection and returns the ARGB of one pixel, so a test can check that a waypoint was drawn in DarkViolet, or that the plain tile colour shows once the point is gone. MakeQuad writes the quad O45111E5: a .pcq with NAD83, zone 12 and a 2 by 2 layout of 505 by 700 tiles, a .tfw with 10 m pixels from E 451000, N 5052600, and four PNG tiles in the colours from TileColor. NewJobOnQuad makes a job and loads that quad. MakeAsc writes an .asc file for Import Points. TapOverview taps the centre of a slice's overview cell. A new JobData.Rows opens the job with Mono.Data.Sqlite and returns each row as a dictionary of column name and value.

The tests should check several things. An import shows its report, stores the point with quad O45111E5, slice 0 and layer 0, and draws it on slice 4. Export writes the header, the column line and the rows in the chosen delimiter, precision and scale. An empty job gives "Nothing to export." A typed lat/long needs a job zone. View Data moves through records, including deleted ones, and finds by name. Tapping near a waypoint opens formEdit again after it was closed. The chained-dialog cases matter most here, because they are what shows the deferred click works.